Revealing a section after a delay currently goes through the element animation and tweening machinery just to flip its opacity to 1 once a timer runs out. The section should become visible after the given number of milliseconds using something simpler, and callers should still get back a handle to the pending reveal.

Today SetVisibleAfterDelay sets display to Flex and opacity to 0 right away, so the section takes its place unseen. It then builds an ElementAnimation through this.Animate(), adds a CaltaNia Tween.Delay of delayMilliseconds / 1000 seconds whose callback sets opacity to 1, and returns the played animation. The tween involves no interpolation. It is only a timer, so the seconds conversion and the animation object are overhead. UI Toolkit's own scheduler does the same job: schedule.Execute with StartingIn(delayMilliseconds) takes milliseconds directly and runs once on the element.

The return type changes from ElementAnimation to IVisualElementScheduledItem. Every caller that chains on the result, awaits completion, or otherwise relies on it being an ElementAnimation still needs a look and may need adapting. The doc comment drops the line about the answered animation completing. One edge case: the scheduled item runs only while the element is attached to a panel, so a section that is detached before the delay ends probably never gets its opacity set. A test should pin down that display is Flex with opacity 0 immediately, and that opacity becomes 1 after the delay and not before.